The tower scroll data builder skips one level number at each segment boundary. Levels that should belong to a floor end up one step off, and the floor-end list in the scene setup has to be padded (2, 6, 10, …) to make up for it. Opening the tower on a saved level should land on that level's real floor. Separately, looking up a level by tower index should not crash when no instance exists yet.

In Awake, the outer for loop walks currLevelIx from 0 to 99. The inner loop that fills each segment also advances currLevelIx, so once a segment ends the index already points at the next segment's first level, and the for increment then adds one more. That drops one level at every boundary. The scene setup works around this with an inflated list, and its comment says so. I'd rather fix the cause than keep the workaround. I'm removing the increment from the for header so only the inner loop moves the index, and updating the comment to say the index ends on the next segment's first level. The outer loop still ends on the same <= 99 check.

The scene list then becomes the true last level of each floor: 2, 5, 8 … 26. While I'm here, GetLevelFromTowerIx dereferences _mInstance without a null check, unlike the other getters, so I'm adding that guard. A test should open the tower at saved level 5 and assert GetActiveTowerIndex returns 1. With the old skipping, the levels would fall into the wrong segments.